Skipping the intro animatic invokes the completion callback twice. It fires once when skip is pressed and again when the playback coroutine reaches its end. Callers have to guard against the duplicate. Skipping should end the sequence cleanly, fire the callback once, and restore the screen's normal sleep timeout.

Right now the skip listener in UseMediaPlayer fires animaticEnd and animaticFinished, hides the player and calls the callback. The coroutine keeps going, though, and later calls the callback again. The existing comment admits this, and the test harness has a note saying it only needs the first callback. The coroutine also sets sleepTimeout to NeverSleep and only restores the saved value at the end. So a skip that actually stopped playback would leave the screen set to never sleep.

I'll stop the sequence from inside the skip handler with StopAllCoroutines. That is blunt, and it probably also stops any other coroutines on this MonoBehaviour, which is worth checking. It is still simpler than threading a skipped flag through every wait in the coroutine. The saved timeout has to be captured before the listener is created, so I'm moving it to the top of the method where the closure can restore it. Then I'll drop the stale comment in the test player. A test should check that a skip produces exactly one callback and that sleepTimeout goes back to its prior value.